When a user edits a channel's event triggers and programs a logger remotely over GSM, the message count the remote program form asks them to confirm is lower than the number of SMS that actually go out. The confirmed count should match the messages sent, since each one costs the user.

On the channel properties class, TotalDirty counts only the true entries in m_DirtyFlags. Changed event triggers are tracked separately on m_Events.DailyEvents and m_Events.WindowedEvents. DownloadChanges, however, sends a message for each changed set of triggers, such as the "#ETA1=" message for analogue channel 1. So TotalDirty, which the form shows, misses those messages. I will have TotalDirty add one for DailyEvents.IsDirty and one for WindowedEvents.IsDirty, so that both being dirty adds two.

The catch is IsDirty. It is currently TotalDirty > 0, and its summary says the event triggers count separately. If I leave it alone, a channel whose only change is a trigger would report its config as dirty, and callers would probably send or flag a channel config message that isn't needed. So IsDirty should read m_DirtyFlags directly with ContainsValue(true). I should still check whether any callers expect IsDirty to include triggers. The test sets the phone and host numbers plus one daily threshold marked dirty, takes TotalDirty, captures OnSendSMS during DownloadChanges, and asserts two messages, the second starting "#ETA1=", equal to the count.